The reprogramming background worker's parameter type is misspelled as "ReporgramBWParams", and a few byte comparisons carry redundant casts. These make the code harder to read and search. Tidy the naming and comparisons so the type reads "ReprogramBWParams", without changing how firmware reprogramming behaves.

In Reprogram, the field myParams and the cast of e.Argument in bwReprogramFirmware_DoWork both use the type name ReporgramBWParams, a transposed spelling of "Reprogram". The block-send loop also compares mySP.ReadByte() against (int)'K'. That cast does nothing, because a char already widens to int in the comparison. I want to rename the type to ReprogramBWParams and drop the cast. Behaviour should stay exactly the same. The loop still resends while the reply byte is not 'K'.

The type's declaration is probably in another file, and it has to be renamed there too or the build breaks. Every caller that builds the parameters still needs a look. One test creates the type by reflection with Activator.CreateInstance using the string "SG4SerialInterface.ReporgramBWParams". The compiler won't catch that string, so it must be updated by hand. That test should keep passing against the new name and pin down that the fields fs, mySP and BF2BinaryOffset are still found. The same kind of cleanup, renaming terse locals and dropping the cast on 'O', fits in the serial communication class.